The common GUI controller should work in scenes that lack the window and message style objects, and applying options should not reshape the global map. Today it looks up window and message style objects at startup but never uses them, which adds a hard dependency on those scene objects. Applying display options also runs a global-map normalization that does not belong to that step.

In Start, c_GuiCommonController finds "_gui_styles_common", "_gui_styles_window" and "_gui_styles_message" and casts their components into gstyle_common, gstyle_window and gstyle_message. Only gstyle_common is used. The other two fields do nothing, but each lookup calls GetComponent on whatever GameObject.Find returns. If a scene has no such object, Find returns null, Start throws, and gstyle_common has already been set but the controller is left half set up. I'll drop both fields and both lookups and keep the common-style lookup as it is. Before that, I still need to search the file to confirm nothing else reads gstyle_window or gstyle_message.

In the options-apply branch, after a resolution change (including the fallback to 1024×768 windowed), the code calls _normalize_global_map, then _setCameraToCurrentLevel, then _saveGlobalOptions with the music and sound volumes, or 0 for each one that is off. Normalizing the map is probably not this step's job. Applying options should only touch the display, the camera and the saved settings. So I'll remove that call and keep the camera and save calls in the same order. I'm leaving the method itself alone for now, because something else may still call it. A test should load a scene without the window and message style objects and check that Start completes. It should also check that applying options still updates the camera and saves the volumes, with 0 for muted channels.